The palette and the Favorites tab each carry their own copy of the code that draws a shelf cell's image, a two-icon card for a group and the component's icon otherwise. The two copies can drift apart. Both places should draw cells one identical way, with each window still disposing the cards it creates.

Right now the palette's Rebuild passes its private instance CellImage to grid.Rebuild. That method draws a 40×24 card for a group from the two icons and returns the component's icon for anything else. The Favorites tab keeps a near-identical private CellImage that adds each card to its own cards list. Keeping one definition stops the two drifting. The card list is per-window state, though, so a shared static can't own it.

I'll make the palette's CellImage internal static and have it take the List<Image> to fill. Each caller then passes a lambda that closes over its own cards, and each window still disposes its own bitmaps. That beats hanging a shared list off a static class, which would mix the two lifetimes. The Favorites tab drops its copy and calls ShelfPalette.CellImage. Non-group items return IconOf directly and should never enter the list. A test should check that a group adds exactly one bitmap to the passed list and a plain favourite adds none.